The Sessions class that holds session keys such as UserEntryID and SessionID now lives in the ErpWeb.Services.Models namespace, not MyCode. The model classes that build their search SQL still point at the old location, so the project no longer builds. They need to compile again and produce the same SQL text.

This model's Search builds a T-SQL batch. It switches to the SysDataSP database, declares @_UserID and @SessionID from Utils.GetSessionValue with a "-1" fallback, and then declares the optional filter variables. The two session lookups name MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID. With Sessions moved into ErpWeb.Services.Models, those references no longer resolve. This file already sits in ErpWeb.Services.Models, so the bare name Sessions is enough, and I don't need a using alias or the full namespace. Other model files spell it out as ErpWeb.Services.Models.Sessions, which works just as well.

Only the type reference changes. Utils stays as written, the "-1" defaults stay, and the quoting around the session id stays, so the SQL string should be identical. Every other model that still says MyCode.Sessions needs the same fix, including files behind #if REPEAT, which a normal build may skip. A test should check that Search output for a fixed session is unchanged.